The members that the embedded project base class lets each project type override have names that say little about their job, such as StatusText, CreateFileProvider, CreateBrowseItem, GetFlagState, ApplyAction and GetOutputName. That makes the WICED project, and the Arduino, ESP-IDF and Mbed projects, hard to read and to compare. The base members are getting names that describe their purpose. The WICED project has to follow so that it still builds and overrides the right members. Its status text, code-model query, tree nodes, command handling and grouping settings should behave exactly as they do today.

WicedProject derives from EmbeddedProjectBase and hooks in through overrides. It overrides StatusText to return "Querying WICED code model...". ModeSettings returns ProjectModeSettings. CreateFileProvider builds a WicedCodeModelProvider, and CreateBuildTarget wraps the first analysis result that has a PrimaryTarget in an ElfBuildTarget. CreateBrowseItem gives ELF targets a BrowseItemNode. CreateProjectItem maps folder sources and components to nodes, and GetOutputName chooses where outputs go. GetFlagState limits ConfigureFile and ProcessIncludedProjects to ELF targets. ApplyAction carries out those commands through the WICED build subsystem. Most of these fall back to the base member of the same name for anything they don't handle.

The base class is taking descriptive names, so each override has to move to the new name. If an override keeps its old name, the compiler rejects it as an override with nothing to override. Even if it compiled, the base class would never call it. The new names are QueryingStatusText, AdvancedModeSettings, CreateCodeModelBuilder, CreateCodeModelTarget, CreateTargetNode, CreateNodeFor, ResolvePath, GetCapability and ExecuteCommand. The code-model builder hook also takes BuildSystemBase.BuildRequest where it used to take BuildContext. I keep the parameter name "context" because nothing in the body reads it.

I considered keeping the old names as thin methods that forward to the new ones, or hiding members with "new". Neither one actually overrides anything. The base dispatch would pass by them, and the inner base.X fallbacks would point at members that no longer exist. A plain, consistent rename is the only option that keeps the virtual dispatch correct. It also matches what the Arduino, ESP-IDF and Mbed projects are doing. Arduino moves ProgressMessage and CreateArduinoTarget to QueryingStatusText and CreateCodeModelTarget. Its GetOutputDirectory becomes ResolvePath. Mbed moves CreateConfiguredBuildContext to CreateCodeModelBuilder with the BuildRequest parameter. So all four projects end up with the same member names.

The base calls inside each override need the same care as the signatures. CreateTargetNode, CreateNodeFor, GetCapability and ExecuteCommand each call their base member for cases they don't handle. Each of those calls has to use the new name, or the fallback breaks. The nested settings class in BrowseItemNode also reads and writes _Project.ModeSettings in its GroupModulesByPaths and GroupSourcesByTypes properties. Those uses move to AdvancedModeSettings. The early return when the value is unchanged stays, so setting the same value still skips the save and reload. ProjectModeSettings stays as the WICED-typed accessor, and AdvancedModeSettings keeps returning it.

Behaviour should not change at all. The method bodies stay as they are: the ELF checks, the command switch, the null check on the subsystem, the path logic in ResolvePath and the status string. Any drift would come from a missed rename, so I'll look for leftover uses of the old names in the rest of the WICED code. Other classes that might call these members through the project still need a look too.

The first test is a clean build. Beyond that, a test should check a few things. The querying status shows "Querying WICED code model...". An ElfBuildTarget gets a BrowseItemNode from CreateTargetNode, and other targets get the base node. GetCapability returns true for ConfigureFile and ProcessIncludedProjects on an ELF target and false on any other target. Other commands still reach the base result. Toggling either grouping setting to its current value must not trigger SaveSettingsAndReloadSources.